Validating an uploaded file fails whenever another process or reader still has that file open for reading, and it probably also fails on read-only files. Validation only reads the file, so it should succeed in that situation instead of erroring out.

The parsing code, probably the part behind ValidateUploadingFile, opens the file twice with new FileStream(fileName, FileMode.Open). The first pass counts columns and rows to size dataValue and hdrType, and the second pass fills them. That constructor asks for read/write access. So if someone else holds the file with only read sharing, the open is refused, even though this code never writes. The fix is to ask for read access only on both opens. The default share mode then lets other readers coexist with us. Fixing only one pass would still break the other, so both change together.

I could switch to File.OpenRead or widen sharing to FileShare.ReadWrite. I only want to stop requesting write access, though, not to tolerate concurrent writers partway through a two-pass parse. The test should hold the upload open with FileAccess.Read and FileShare.Read, and then assert that ValidateUploadingFile still returns true.